When a line is drawn on an object whose transform is not at the origin, a new point gets added even when the cursor is right next to the last point. Painting a material also seems to leave the replaced texture alive. Both should behave correctly, and tests should catch regressions.

The line renderer measures the distance between lastPosition and the world-space cursor. The stored points are relative to the transform, so on an offset object the two are in different spaces. The gap looks larger than PointSpace, and an extra point is appended. The fix is to subtract transform.position from the cursor before comparing, rather than converting the stored points back to world space. That matches how SetPosition already stores them. In the line test, after the third point lands at (75, 35, 0) in the renderer, I move the mouse to (88, 40) without pressing and send OnGUI again. That spot is within PointSpace only when measured from the transform, so Positions.Count must stay at 3.

For painting, the test already checks that the material gets a new texture that is not the start one. The replaced texture probably should be destroyed so it doesn't leak. Unity's overloaded bool on a destroyed object lets me check that with Assert.False(start) right after the NotSame check, next to the existing pixel checks.